The console-application step class carries a misspelled public constant for the launch-log file name ("Coso" instead of "Console"). Tests and any other caller have to repeat that typo. Several locals in the same file also have unclear or sloppy names: a generic "str1", a singular name for a collection of several process names, a misspelled "proccess" loop variable, and an "iFwSicl" prefix that suggests an interface. The spelling and naming should be fixed so the code reads cleanly and callers reference a correctly spelled constant. The log file name on disk and all runtime behaviour must stay exactly the same.

UdaConsoleApplicationStep exposes a public const, CosoleAppLogFileName, whose value is "ConsoleAppLaunchLog.txt". It is combined with a directory path in two places in this class. One is where a launched app's name gets written to the log. The other is the orphan-cleanup routine, which reads the log, collects still-running processes by name, rewrites the log with those names, and then prompts. The constant is public, and the test project refers to it as UdaConsoleApplicationStep.CosoleAppLogFileName when it builds the expected log path. So the typo has spread beyond this file.

I want to rename the constant to ConsoleAppLogFileName and leave its string value alone. The value is what ends up on disk. Existing log files left by earlier runs must still be found by the orphan check, so changing the literal would quietly break orphan detection across an upgrade. Because it is a const, the compiler inlines it into callers. Any caller in another assembly that still uses the old name would fail to build rather than misbehave, which is the failure I want. Both test references in the test project need the new name. I should search the rest of the solution for CosoleAppLogFileName before I finish, because I can't be sure those are the only uses.

I'm not keeping the old name as an obsolete alias. It is a trivial constant, the callers I know of are internal and change alongside it, and a second spelling would only keep the confusion alive.

The local renames are purely cosmetic. In the timeout message, str1 holds either "launch" or "command" depending on whether Command is empty, so I'll call it operation. The message text stays the same. In the orphan routine, orphanedConsoleAppName is a Collection<string> that can hold several entries, so it becomes orphanedConsoleAppNames. The loop variable proccess, which is misspelled and is really a string, becomes processName. The same collection is passed to mPromptDeleteOrphanedConsoleApps, and that call has to change in the same edit or it won't compile. In the four wrappers that call Adapter.ExecuteDynamicFwCall (MakeFileTransferScpiCommand, MakeFileTransferDestinationPath, MakeFileTransferScpiQuery, DetermineProfileCompatibility), the local iFwSicl holds whatever ClassConverters.ToFwType returns. The "i" prefix suggests an interface, which I can't vouch for, so fwSicl is the neutral choice. The dynamic call names are strings and must not be touched.

Related cleanups in other files follow the same idea: mindAppVersion becomes minAppVersion, uadDir becomes udaDir, the s0/s1 plural suffixes become columnsSuffix/rowsSuffix, and eca/bg/pp/nts in the math-library reflection code get descriptive names. None of those affect public surface.

No test needs new assertions. The existing tests already pin down what matters. One writes a log and checks that its contents equal the app name plus a newline. The other seeds the log with "UdaEchoGone" and a live name and checks the prompt flow. They only need to compile against the renamed constant and still pass. That confirms the orphan filtering and the rewrite of surviving names are unchanged, but not the file name on disk, since the tests build the log path from the constant itself. I'll rebuild the whole solution so any leftover reference to the old constant name shows up as a compile error.